When a ringing call is already picked up and talking before the player's greeting dialog runs, the answered callback fires twice. Once from the frame update and once from the answer path. Callers counting or reacting to answers get a duplicate. The callback should fire exactly once per call.

In the answer path I set pending.Answered to true before running Answer, so that Tick can't fire OnAnswered again even if Answer throws. But the path then calls Notify(pending.OnAnswered, pending) unconditionally. If Tick has already seen the call in the talking state, it has probably already marked it Answered and notified, so the greeting path notifies a second time. The guard works in one direction only: it stops Tick after the answer, but nothing stops the answer path after Tick.

The fix is to read pending.Answered into a local before overwriting it, and skip Notify when it was already true. The rest of the greeting stays as it is: Answer still runs, SetAnswer still falls back to "Sorry, wrong number." and the log line still prints, so the player still hears the reply. I could move the flag check to the top and return early, but that would drop the spoken response. The test should force the call into talking with the player as receiver, run a frame, execute the dialog, and then assert that the response is "Hi" and that the onAnswered count is 1.